The mobile estimate keys build on this profile-and-name class and save, load and compare themselves through their base. The base has no key-string save or load, so those keys cannot work. Profile and name need a round-trippable string form and a single lookup key.

Today the class only holds Profile and Name as data members. The derived estimate key calls base.SaveToString and base.LoadFromString and then handles its other half, relying on the base part coming first in both directions. I will add virtual SaveToString and LoadFromString so the overrides have something to call and extend. They use KeyString.Enqueue and Dequeue, writing Profile and then Name, and reading in the same order. Load assigns each value only after its dequeue succeeds and passes the reason back. A failure on Name still leaves Profile already changed, which callers should know. I will also add ToKey, formatted as "Profile|Name". It does not escape a '|' inside either value, and null formats the same as empty.

The derived key's Equals stops calling base.Equals and compares Profile and Name directly. A test should round-trip save and load, including null, empty and delimiter-like values. It should also confirm that a derived key reads back its halves in order and that truncated text fails with a reason.